The ranking panel on the home screen is filled only once and then goes stale. After a player collects their pending neili, their own row in the ranking still shows the old amount, even after they open another panel such as tasks and come back. The ranking should be loaded again whenever the home screen comes back, so players see current standings, including their own.

Right now the rank list under Home/Rank is filled when the home screen first opens and is never reloaded. The user info text updates after a collect: NeiliText shows start + all, and the pending count drops to "0". But the ranking row for the player keeps showing start. Going into the task panel and pressing BackBtn brings the home screen back, yet nothing asks for the ranking again. I want the home screen to reload the ranking each time it becomes visible again, not only on first load. I could instead patch the player's own row in place right after a collect. That would miss changes made in other panels, and it would leave the order and other players' values stale. Reloading from the server when the screen returns covers all of those cases with one code path.

For the test, the player needs a known position in the list, so I check that Item2's NameText is the user's nickname. The old check compared Item0 against the stored Ranking, which probably no longer shows the player's own row. The test should pin two things. Right after collecting, Item2's NeiliText still shows start, so collecting alone does not refresh it. After a round trip through TaskPanel(Clone) and BackBtn, the same row shows start + all. I still need to check that the player stays at Item2 after the new total, and that reloading doesn't duplicate rows in the list.